When a chart axis has identical Max and Min values, the control shows an error dialog and then terminates the entire host application. A chart control should not kill its host process; the error should reach the calling code so it can recover or handle it.

When Max equals Min on an axis, the normalization divides zero by zero. The X, Y or Z result becomes NaN. The code detects this and shows a MessageBox with "Max and Min values cannot be the same." If the user clicks OK, it calls Environment.Exit, so the constructor never returns and the whole host application dies. That is far too heavy-handed for a control. Whoever builds the chart should decide what to do with the error.

I'll replace the exit with an ArgumentException that carries the same message, and update the comment. I'm keeping the dialog, so the visible behaviour stays the same up to the point of dismissal. Callers that construct these points probably need a look to make sure they catch this exception. A test should build a point on an axis whose Max equals Min and assert that an ArgumentException is thrown rather than the process exiting. The dialog makes that test awkward to automate.